In the client history, looking up a client by its ID can return another client's record. This happens when a longer ID that starts with the searched one appears earlier in the list. For example, "ClientAB" listed first is returned when "ClientA" is looked up. ClientA then gets the wrong adapter LUID, target ID, status and times, and updates may overwrite the other client's entry. Each lookup should match only the exact ID.

The history lookups in the XML utility each compare a stored node's first child text with the searched ClientID. They pass ClientID.Length to String.Compare, so only that many leading characters are compared, and they return the first node that passes in document order. A stored "ClientAB" therefore matches a search for "ClientA". The comment in the first of those loops even describes this prefix behaviour. One lookup already compares full strings, and its comment points out the difference from the others. I will make all of these loops compare the whole string, the way that one does, rather than adding a length check next to the prefix compare. The node chosen for replacement in the update path has to use the same comparison, or an update for ClientA would rewrite ClientAB's node. I also need to correct the comments in both places.

The test should insert ClientAB first, with a connect and then a disconnect, and add ClientA after it. It should then check that FindByClientID("ClientA") returns ClientA's own LUID and target ID, and that ClientA's connected and disconnected times are still "0". After ClientA connects, ClientAB's record should be unchanged: the same LUID and a disconnected time that is not "0". FindStatusByClientID("ClientA") should report true.